The auxiliary catalog service contract does not expose price-variation alerts ("PV Alerta"). Clients can neither create, update, delete, fetch or list these alerts, nor manage the articles tied to an alert. Those articles can be listed, associated in bulk with a percentage, updated, added one at a time or removed one at a time. The service should offer these operations so the site can maintain alerts the same way it handles the other auxiliary catalogs.

IWCFCatalogoAux is a WCF contract organized into #Region blocks, one per catalog, each listing OperationContract functions. Every function takes a pConexion string first, and the tests use a login token as that value. There is a region ending just before "Incidencia", and no alert operations exist. I'm adding a "PV Alerta" region in that spot. It follows the same shape. Insert and the incentive update take a TRegPVAlerta and return a String, probably the same "ID:" style response the other inserts give. Delete and ListKey are keyed by pEmp_Id and pPromocion_Id. Lista takes a ParamFilter and returns List(Of TRegPVAlerta). For the article side, I keep DataSet, because that is what the grid-oriented operations elsewhere pass around (for example the inventory web lookups). Associating in bulk takes pAlerta_Id, pPorcentaje and a DataSet. Single add and remove take pAlerta_Id and a pArticulo_Id string, since article ids are strings.

Odd naming, such as PVAlerta_Incentivo_Update without the underscore and keys named pPromocion_Id, has to match whatever the business layer and the site expect. I should check those before fixing the names. The contract alone doesn't compile into working endpoints. WCFCatalogoAux must implement every member with an Implements clause, and it must call into the business class that handles the TRegPVAlerta record, which still needs a look. A test should round-trip one alert: insert, ListKey, list, add and remove one article, then delete. It should also check that a bad token yields no result, as the bank test does.